When I open the print screen from the endurance execution view, the From box in ucPrinting does not select the current round item, even though it is assigned. The print screen should come up with the matching round/squad/timeslot block already selected, so users do not have to pick it again by hand.

RoundItem keeps the default reference equality. The endurance view sets ucp.cmb_From.SelectedItem to its own CurrentRoundItem. The print screen probably builds its own RoundItem instances for the From list, so the handed-in object matches none of them and the selection stays empty. I could look up the matching entry in the combo's items by round, squad and timeslot, but every caller that passes an item in would need that same lookup. Making RoundItem a value-like block is simpler: two items with the same Round, Squad and Timeslot count as equal. GetHashCode hashes only Round, with a null-safe fallback to 0. That stays consistent with Equals because equal items share Round, and Round is the coarsest of the three fields.

The From list also has to be in the right mode. In the endurance view, before selecting, I set every print type's SourceMode to RoundItem when the item has a Squad or a Timeslot, and to Round otherwise. That probably mirrors what UiPrintHelper.OpenPrint does, but it needs a check. A test should confirm that a separately built RoundItem with the same round, squad and timeslot ends up selected in the From box. It should also confirm that items differing only in squad or timeslot are not equal.